The Google Calendar timeline plug-in still refers to the old Oblatix.ManicTime namespaces, so it does not build against the current Finkit.ManicTime client libraries. It cannot be loaded or tested alongside the other sample plug-ins. It needs to compile and work against the current host assemblies.

Every file in the Google Calendar plug-in imports Oblatix.ManicTime.* namespaces: Client.Plugins, Common, Plugins.Activities, Plugins.Groups, Plugins.Timelines and several Shared namespaces. The host libraries now live under Finkit.ManicTime, so none of these usings resolve. The fix is a plain prefix swap in each using directive, and the sub-namespace paths stay the same. The alternative would be aliases or a shim namespace, which would only hide the mismatch and drift further from the other plug-ins. Beyond this file, the wizard also uses Constants.SourceTypeName, which should probably point at GoogleCalendarLoaderPlugin.SourceTypeName instead. I still need to check whether Constants survives. The wizard's list item class also needs to exist for it to compile.

To get coverage, I'll add "GoogleCalendar" to ExampleHost.Parts so the plug-in is started with the others. Tests should pin down four things. First, day-view loading through the registered loader refreshes an expired token and groups events by calendar with the right colours. Second, fetch returns days from last to first, and within a day sorts by end time descending. Third, an all-day event is kept only when it covers the whole range. Fourth, the token file written under the content folder is updated after a refresh.